When a user confirms a reconnect after changing VPN settings (such as the protocol), any failure while applying the settings, getting the access token or carrier ID, or reconnecting leaves the screen stuck with its reconnection-in-progress state set. The error also escapes the command handler. A failed reconnect should quietly end, and the in-progress state should always clear so the UI stays usable.

Right now the reconnect command sets ReconnectionInProgress to true and then runs a fixed sequence. It applies the changes on a background task, navigates to HomeScreen, reads the access token and carrier ID from settingsProvider, and calls vpnConnectionService.ReconnectVpnAsync with the selected location and protocol. The flag is cleared only on the last line, after the reconnect returns. If any awaited step throws, that line never runs, so the flag stays true. The exception also propagates out of what is probably an async command handler, where nothing observes it.

I'll wrap the whole sequence in try/catch/finally and move the flag reset into the finally, so it clears on both success and failure. I catch Exception and do nothing with it. The VPN service's reported connection state is left as it is rather than being overwritten here, so the home screen still reflects whatever the service reports. Logging would be nice, but nothing in this class shows a logger, so that can come later. The order stays the same: settings are saved first so the protocol read for the reconnect is the new one. A test should make ReconnectVpnAsync, and separately ApplyChanges or the token lookup, throw. It should then assert that ReconnectionInProgress ends false and that the command completes without throwing.